The source file named after BulletedListFormat in the Workbench defaults does not declare the enum at all. It holds only the ToXmlString/ToDisplayString extensions and the ParseString helper, so anyone looking for the list-format values, their flag bits or their stored strings has to find them somewhere else. I want that file to contain the documented BulletedListFormat declaration itself, with the helpers kept in a separate file, matching how the other enums in the project are being laid out. Stored XML strings, display text and parsing behaviour must stay exactly as they are, so existing project files still load.

Right now this file contains two classes and no enum. BulletedListFormatExtensions reads the first StringValueAttribute or DisplayValueAttribute from the enum field whose name matches val.ToString(). It returns an empty string when no such field exists or when the attribute is missing. BulletedListFormatClass.ParseString walks Enum.GetValues, returns the first member whose XML string equals the input, and otherwise falls back to None. The code itself is fine. The problem is where it lives: the file name points at the enum, but the enum's members, flag values and attribute strings are not here. The same split is happening to InterfaceType and ShowTimeType, which become enum-only files with their helpers moved out.

So I am making this file the home of the [Flags] BulletedListFormat enum in EVRALIX.Workbench.Defaults. It gets three base bits: RepairItems 0x1, RootFailures 0x2 and RepairObjects 0x4. It also gets None at 0 and named combinations: ItemsAndFailures, ObjectsAndFailures, ItemsAndObjects and All, each built from the base bits. Every member carries a StringValue and a DisplayValue. The helpers go word for word into their own file in the same namespace, with a using for EVRALIX.Enums, so call sites that use ToXmlString, ToDisplayString or BulletedListFormatClass.ParseString need no change. I am not merging the helpers into one generic reflection utility, even though the three near-identical copies suggest it. That would change signatures and call sites, and this step is only meant to move code.

There are some edge cases to keep in mind. Because every combination of the three bits from 0 to 7 has a named member, ToString on any of those values returns a field name, and ToXmlString finds its attribute. Only values with bits outside 0x7 fall into the empty-string branch. The helper comment talks about "combined flags" having no field, but for this enum, combinations within those three bits do have one. The StringValue strings are all distinct, so the iteration order in ParseString cannot pick the wrong member. An unknown or null input still yields None, because Equals on a non-empty string never matches null.

Some other work comes with this. Wherever BulletedListFormat was declared before has to lose that declaration, or the type will be defined twice in the namespace. I still need to find that place. This file also needs the namespace that holds StringValueAttribute and DisplayValueAttribute, which is probably EVRALIX.Enums, in its usings. I should also check that nothing depended on the enum's old namespace.

The tests should pin down the round trip for every member: ParseString(x.ToXmlString()) returns x. They should assert exact strings such as "None", "RepairItems", "ItemsAndFailures" and "All", because those are what project files persist. They should check a few display texts, for example "Display all repair details." for All. Finally, they should confirm three fallbacks: an unknown string and null both parse to None, and a value such as (BulletedListFormat)8 gives an empty string from both ToXmlString and ToDisplayString.